When a confirmation dialog is shown and the user presses OK, the app can crash with a SemaphoreFullException. Pressing OK releases the wait and also dismisses the dialog, which releases it again. Closing the dialog should release the waiting caller exactly once, however the user closes it, so confirmation dialogs stop crashing.

The wait uses holdSemaphore, created with a maximum count of 1. Its initial count is 0 when waitForConfirmation is set and 1 otherwise. The positive button handler calls Release, and the DismissEvent handler calls Release too. Pressing OK also dismisses the dialog, so both handlers run and the second Release on the max-count-1 semaphore throws SemaphoreFullException. The existing comment in DismissEvent already describes this. When no confirmation is needed, the count starts at 1 and there is no OK button, so WaitOne returns at once and dismissing alone releases only once without throwing.

I'll add a local bool captured by both lambdas and release only if it hasn't been set yet. Both handlers run on the UI thread, so a plain flag is enough and needs no locking. Catching SemaphoreFullException would also work, but it hides the intent. A test should check that OK followed by dismiss releases the waiter once and does not throw, and that dismissing without OK still unblocks the caller.